The LiteDB-backed database factory cannot be used through the store-neutral creation call, which takes a path, an app suffix and a connection mode, so callers must know LiteDB-specific legacy options. Separately, iterating a collection's documents during modification fails because the query result is awaitable rather than enumerable. Both should work.

The factory currently exposes only a LiteDB-specific Create that takes a useLegacyDb flag and a list of legacy file names, and copies from the first existing legacy file when useLegacyDb is set and the current file is missing. Code written against the store-neutral shape passes a ConnectionMode instead, and there is no overload that accepts it. LiteDB opens every file for reading and writing, so the mode has no bearing on how the file is opened. I add an overload that ignores the mode and delegates with useLegacyDb false and an empty legacy list. That way no legacy lookup runs and the existing creation path is reused, so I avoid mapping the mode onto LiteDB options that do not exist.

In the modification helper, dataCollection.Query() appears to return an awaitable, so the foreach over it is wrong. This helper is synchronous and is called per collection, so I block on the result with GetAwaiter().GetResult() instead of turning the whole chain async. Other callers of Query probably need the same check. A test should create a database through the neutral overload with each connection mode and confirm that no legacy file is used. It should also confirm that every document in a named collection is passed to recordModification, and that an unknown collection name is skipped.